The helper that cleans transaction references is named RemoveAllNonLetterCharacters, but it keeps digits and whitespace as well as letters. Readers of the invoice URL code are misled about what goes into the path. Give the helper a name that matches what it does, and drop leftover unused locals.

The private static helper in the road-worthiness region keeps letters, digits and whitespace in their original order. Its own comment gives the example "AB-12 c!" becoming "AB12 c". The name RemoveAllNonLetterCharacters says digits are dropped too. That is wrong, and it matters because the ServiceScheduler call site builds the invoice URL path from the result, after also stripping whitespace. I am renaming it to KeepLettersDigitsAndWhitespace and leaving the body alone. Changing the behaviour to match the old name would strip the digits out of transaction references, so that is not an option. I also need to update the call site and its comment, which still says the reference is "reduced to letters".

While I am in this file, I will drop the string ModifiedBy = string.Empty locals in the two push-job methods. I need to check that nothing later in those methods reads ModifiedBy; if something does, the build will fail. A small test should pin down the example from the comment, "AB-12 c!" to "AB12 c", and show that digits survive.